The Blazored typeahead search component waits about 100 seconds after the user stops typing before it runs a search, so suggestions never appear in practice. Suggestions should show up shortly after typing pauses, so the search box feels responsive and usable.

In BlazoredTypeaheadComponent, the render code passes a "Debounce" parameter of 100000 to the typeahead. The existing comment already says the value is taken in milliseconds and that this waits roughly 100 seconds. Nobody waits that long, so the Searches method is in effect never reached through typing, whatever MinimumLength is set to. That is 1 when EnableDropDown is on and 2 otherwise. The value looks like it was meant as something far smaller, and a short delay of a few hundred milliseconds is the usual choice. I'll pass 300 ms: it collapses bursts of keystrokes into one call to Searches without the user noticing a lag.

I'm keeping the value as a fixed literal rather than adding a new parameter, because nothing in the component currently needs it configurable. The comment needs rewriting so it states the new delay correctly. The other parameters, such as MinimumLength, EnableDropDown and ShowDropDownOnFocus, stay as they are. A component test should confirm that the rendered typeahead gets a Debounce of 300, so the value doesn't drift back to a huge number.